The GTA5_NG archetype asset-type logic still refers to scene types and LOD levels by names that the current SceneXml model and configuration library no longer use. Container scenes, orphan objects and the LOD/SLOD tiers are now named differently, so this code is out of step with the rest of map export. I want it to use the current names and keep the same behaviour: container scenes give a single drawable, HD and orphan HD objects give a drawable, and lower LODs become a drawable dictionary only when the asset file lists them.

Today the asset-type resolution checks `SceneType.Container` and `SceneType.ContainerLOD` to short-circuit container scenes to `ASSET_TYPE_DRAWABLE`. It then switches on `ObjectDef.LodLevel`, using `Orphan`, `HD` and `High` for plain drawables and `Medium`, `Low`, `VeryLow`, `Lowest` and `Container` for the branch that may produce a dictionary. The rest of map export now uses `SceneType.EnvironmentContainer`, `SceneType.EnvironmentInterior`, `ObjectDef.LodLevel.ORPHANHD` and the `HD`/`LOD`/`SLOD1`–`SLOD4` tiers. Configuration has also moved to the `LORVIVIO.Configuration` namespace. This file probably no longer compiles against those types, and the old tier names don't describe the hierarchy any more.

I'll map the concepts rather than rename them one for one. Container and container-LOD scenes become `EnvironmentContainer` and `EnvironmentContainerLod`. `ORPHANHD` and `HD` return a drawable, and the old `High` goes away because the HD tier now covers it. `LOD` and `SLOD1` through `SLOD4` take the dictionary-capable path, where any null step in the asset-file chain still falls back to a plain drawable. The old `Container` LOD case has no counterpart, and container scenes are already handled before the switch, so I drop it. I'll also add the `LORVIVIO.Configuration` using to match the namespace move elsewhere. I still need to check what this file needs from it. The comment about which levels are always single drawables needs updating to match.

I should confirm that the switch's handling of unlisted levels still makes sense once the mapping changes. A test over a small container scene should pin down three things. The HD rock gets `ASSET_TYPE_DRAWABLE`. Its LOD parent gets a drawable unless the asset file lists its name as an input drawable dictionary. An object in a container scene always gets a drawable.